In the AAS exam analysis samples substage, the coroutine helpers AnimationScale, RotateObj (both overloads) and AnimationFilterPaper force every caller to pass every argument. That includes callbacks the helpers already treat as optional. Call sites that need no completion callback, or that want the usual duration and non-camera behaviour, should be able to leave those arguments out. They should still compile and behave as before.

Each helper already copes with a missing callback. RotateObj(GameObject, …) ends with "if (callback != null) callback(obj)", so a null callback does nothing. Yet the signatures require the Action to be written out, so any caller without a completion step has to pass null by hand. The Transform overload of RotateObj already gives delayTime a default of 0f but still requires the callback placed before it. AnimationFilterPaper and AnimationScale have the same shape. Sibling partial classes for the practice substages are getting the same treatment on their RotateObj and AnimationScale. This class's other pieces probably call these helpers with fewer arguments, so I want the signatures here to line up with them.

I'll make the trailing parameters optional instead of adding thinner overloads. Overloads would sit beside the two RotateObj variants and invite ambiguity. In AnimationScale I default totalTime to 1f, isCamera to false and callback to null. The 1f duration is my choice, and I need to check that AnimationScale is safe with a null callback, because only RotateObj's null check is visible to me. I should also look at AnimationFilterPaper's null handling. Existing calls that pass every argument are unaffected. A call that gives only a GameObject and a Vector3 now matches just the GameObject overload of RotateObj, since a GameObject does not convert to the Transform the other overload takes, which is not ambiguous. A test should check that each helper runs to completion when the optional arguments are left out, and that AnimationScale's defaults give a one-second, non-camera scale.